The job template administration opens through its own hand-written routine. That routine repeats what the shared code already does for every other administration window: it fetches the view model, builds the window with the main window as owner, releases the view model on close and shows it modally. Because of this, any change to how administration windows open has to be made in two places, and the two paths can drift apart. The job template administration should open the same way as all the other administrations.

Right now the dictionary that maps entry types to actions sends every preset type through the generic `Show<TViewModel, TWindow>`. `LantavoJobTemplateSubset` is the exception and goes to `ShowTemplateAdministration`. That method takes `LantavoTemplateAdministrationViewModel` from `LantavoClientApplication`, creates a `LantavoTemplateAdministrationWindow` with the main window as owner, hooks `Closed` to `ReleaseViewModel` and calls `ShowDialog`. It exists only because `Show` constrains `TViewModel` to `LantavoEntryEditorViewModel` and always calls `Initialize()`. The template administration view model is probably not an entry editor, so it cannot go through `Show`.

I want to loosen the constraint to `LantavoControlViewModel` and call `Initialize()` only when the view model really is a `LantavoEntryEditorViewModel`. Then the template entry in the dictionary can use `Show` directly, and the separate method goes away. I move its explanatory comment next to the dictionary entry. I still need to confirm two things: that `LantavoTemplateAdministrationViewModel` and `LantavoEntryEditorViewModel` both derive from `LantavoControlViewModel`, and that `GetViewModel` accepts that base constraint. I also need to check that the rest of `Show` (releasing on close and showing modally) behaves as the old method did.

Other approaches exist. I could add a second overload or a flag that skips initialization, but that keeps two paths, and the type check already tells me whether initialization applies. With this approach, entry editors keep being initialized, and template administration is still not initialized, as before. A test should check three things: opening the job template administration shows the window owned by the main window, its view model is released when the window closes, and the preset editors still receive `Initialize()`.